Page names in OR_PageDetails are unique across all repositories, so two repositories cannot each have a page with the same name. The same restriction applies to object names across pages. Names should only need to be unique within their own repository (pages) or page (objects).

Today PageDetails.PageName carries a unique index, and the class summary says it is unique across all repositories. Any save of a second page with an existing name fails at the database, even when it belongs to another repository. That is too strict, because users reasonably reuse names like "Login" in different repositories. ObjectDetails.ObjectName has the same problem across pages, so I am relaxing it the same way.

I could turn the index into a composite unique index over the repository key and PageName. But I am not sure of the foreign key column's name or index setup. The plan is to keep a plain, non-unique index for lookup speed and have the service enforce uniqueness within a repository. The summary comment should say so. This needs a migration that drops the unique index, and the service's duplicate check probably still needs a look to confirm it is scoped per repository and does not leave a race. Tests should show the same PageName saving under two repositories but being rejected twice in one.